The recursive file search in the updater gives different results in subfolders than in the top folder for wildcard patterns such as "*.dll". A pattern should match files the same way at every depth, so the updater finds every file it is supposed to.

The search method turns the caller's wildcard into a regex by replacing each "*" with "\S*". It then writes that result back into the searchPattern parameter before looping over the children of parent. The directory branch probably passes searchPattern on when it recurses. If so, each nested call receives an already converted pattern and converts it again: "\S*" becomes "\S\S*", and it grows by one more "\S" at each level. Deeper folders then match a stricter pattern than the one the caller asked for.

The fix is to keep searchPattern unchanged and put the converted form in a local regexPattern. Only the Regex.Match call on file names uses it, so recursion keeps getting the caller's original wildcard. I still need to check that the directory branch really forwards searchPattern. The "." stays unescaped, so it still matches any character, and I'm leaving that alone here. A test should build a nested folder tree and assert that a pattern like "*.dll" finds the same kinds of names at every depth.